The scaffold surface-type editor does not show or edit anything right now. Its SetData overloads only read the first scaffold and ignore it, and they throw on an empty array. The surface-type combo box should show, and let the user edit, the SurfaceType of every selected scaffold, for both ScaffoldBase and ScaffoldsH_Eski selections.

Right now both SetData overloads, for ScaffoldBase and for ScaffoldsH_Eski, just take objects[0] into a local and do nothing else. So combo_kaplamatürü is never bound to anything. An empty call throws IndexOutOfRangeException, and a null array throws NullReferenceException. What's missing is a binding of the combo box to SurfaceType across the whole selection. Sibling scaffold editors are being moved to the same pattern. The load-type editor uses BindEnum over a MultiValueProperty, and the brace check boxes get a MultiValueProperty as their DataContext. I'll do the same here instead of reading objects[0] and setting the combo's value by hand. That way a mixed selection is handled by MultiValueProperty, and edits flow back to every scaffold.

Since I no longer index into the array, the empty-array exception goes away. What MultiValueProperty does with an empty or null array probably still needs a look. I also need to check that SurfaceType exists on both types and is an enum, or BindEnum won't work. A test should bind two scaffolds with different surface types and check that the combo shows the mixed state. It should then check that choosing a value writes it to both scaffolds.